The spatial hash grid breaks when the world isn't square. Row indices derived from Y are wrapped against the column count, and column indices derived from X are wrapped against the row count. With unequal dimensions, objects land in the wrong buckets or index past the bucket array. Queries then miss neighbours or crash. Insertion and lookup should wrap each axis by its own dimension, so non-square grids work correctly, including across the toroidal edges.

The grid stores buckets row-major: the flat index is lj + li * mCols, so the row index i (from Y) must lie in [0, mRows) and the column index j (from X) in [0, mCols). The wrapping logic has these swapped. Single-point insertion, range insertion and the range query all add or subtract mCols for the row index and mRows for the column index. When mRows equals mCols nobody notices. When they differ, a row near the bottom can wrap to a value still at or beyond mRows and run past the end of mBuckets. A column past mRows but still valid can also be wrongly folded back, which puts objects in the wrong cell and makes queries miss neighbours across the seam.

The fix is to wrap li and i with mRows and lj and j with mCols, everywhere the wrap appears. The row offset stays li * mCols, which is already correct for row-major layout. I'm keeping the single add/subtract wrap rather than switching to a modulo. It only handles one wrap per axis, which is probably enough if ranges never extend more than a full grid beyond the edge, but I should confirm how left/right/top/bottom are computed. Whoever builds mRows and mCols from the world size should also be checked for the same swap. A test should use a clearly non-square grid, insert objects near all four edges, and check that range queries find wrapped neighbours without going out of bounds.